The test helpers that seed a project with study points and build a cycle of readings from station ST only produce perfect readings. They also only let the target named "P" be moved. The analysis jobs (F test, regression, plane distances, convergence, 3D fit) need fixtures with realistic scatter and arbitrary displacements, and they live in a separate test class. So the helpers should be usable from other tests in the assembly. They should accept additional points, let any target be shifted north and east, and carry per-target direction and distance reading errors. Existing tests must keep behaving exactly as before.

Right now AddPoints is private static and only turns the fixed Points tuple list into StudyPoints through StudyPointBLL. AddCycle is also private. It takes the first study point as the station and, for every other point, computes north, east and height differences. It adds pShiftN to north only when the name is "P". From those differences it derives an exact azimuth, zenith angle and slope distance, and saves them as Ch records. Every reading is geometrically exact. That is fine for adjustment checks, but it is useless for an F test that compares cycle accuracy, because both cycles would have zero residuals. It also cannot describe a section whose several targets move differently.

My plan is to make both helpers internal, so a new analysis test class can reuse them rather than duplicating the geometry. AddPoints gets a params array of extra tuples in the same shape and iterates Points.Concat(extra). Callers that pass nothing get the same list as today. AddCycle gains two optional parameters. The first is a move delegate from StudyPoint to a north/east offset, added to the target coordinates alongside the existing pShiftN. I keep pShiftN rather than folding it into the delegate, so current callers stay untouched. The second is an errors array of (har, sd) pairs, indexed by target order. I index it with chs.Count, which equals the position among the non-station points at the moment each reading is built. The direction error is in seconds, so it is divided by 3600 before being added to the azimuth. It is added before the negative-azimuth wrap. The distance error in metres goes onto dAvgSD. Height is not perturbed, and the zenith angle stays exact.

For edge cases: when move or errors is null, the null-conditional falls back to (0, 0), so the output matches the old code. If errors is shorter than the number of targets, indexing throws. That is acceptable in a test helper, and a caller gets an immediate failure. The azimuth shift could in principle push a value past 360. With errors of a few seconds that only matters for a target almost due north, and the current point layout probably avoids that, though it is worth keeping in mind.

Existing tests in this class should still pass unchanged. The new consumer is the F test: cycle 1 uses small errors and cycle 2 uses the same errors scaled by ten. The test should pin down the degrees of freedom and a mean-error ratio near ten, and it should check that the difference is reported as significant.